The stage view for a dungeon copy does not yet cover its enemies tab in the tests. The tab should list the copy's monster (monster 101 for Stage 1-1) and preview that monster's model, both when the view opens and when the entry is tapped. Players need to see what they will fight before entering.

The existing test opens the FightFBViewWindow for Stage 1-1, checks its name label, then goes straight to the sitcom replay button. Nothing checks what the enemies tab shows. By the comment's account, DungeonSchedule rows 57-59 tie this copy to the slimes, so the first enemies entry should carry monsterId 101. Its model should appear under the view's modeltrans node, both on open and after a tap on the entry.

I'll add the checks in this existing flow rather than write a separate test, since the window is already open and the replay steps that follow still run against the same view. The test reads the EnmeyItem component at enemies/0/item and asserts its monsterId is 101. It then clicks the item and waits for a modeltrans/101 child, dumping modeltrans on failure. The odd spelling EnmeyItem is the component's actual name, so I keep it as it is. This pins down the tab's data binding and the model preview, and the later replay assertions stay the same.